When the options chain reports no GEX volume (sum_gex_vol is zero), the indicator's strike profile has nothing meaningful to draw. It should fall back to open interest and label each bar with its value, so the chart stays useful when volume data is missing.

The profile is probably sized from the GEX volume figures alone. When the chain carries zero GEX volume, every bar comes out empty or flat, and the trader loses the strike picture. The chain rows still carry a fourth field, which this fallback reads as open interest. That is data I can use. The existing test already checks the ellipse markers at strikes 476 and 480 with spot 481. I keep those expectations and extend the same test with a second fetch rather than a new fixture, so the mode switch happens on a live indicator.

I key the fallback on the GEX volume sum being zero, not on individual rows, so the two sources are never mixed. Negative values like the -5 at 476 need a look: magnitude or sign decides which way the bar runs. Each bar gets a text label with its value. The test writes strikes 476, 478 and 480 with values -5, 35 and 30, fetches, and asserts a rendered string "35" starting at x = 3. That pins both the fallback and the labelling without depending on exact y positions.